Under Mono, the Exchange 2007 screens do not handle a selection of single databases properly. A backup set of two databases saved on the screen does not come back ticked when the screen is reopened. Ticking two databases on the restore screen does not put both back, and the restore helper (ExchBkp64.exe) may not start at all. Both flows work on Windows, and users on Mono need the same results: saved ticks restored, every ticked database restored, and the "restore is complete" message at the end. Tests should cover both flows end to end.

On the backup side, SaveBackupSet stores the checked nodes as lines of the form "F_SRV\ANN\SG1\DB1\". The code that rebuilds ticks from the stored value, and the code that turns the checked nodes into arguments, splits that text only on "\r\n". GetCheckedNodes and GetCheckedChildren probably build their text with Environment.NewLine or AppendLine, which gives a bare "\n" under Mono. When that happens the split returns one long string holding every database. On reopen, no node matches that string, so nothing is ticked. On restore, the "group\database" argument array has a single entry that joins all the ticked databases, so the helper cannot restore them one by one.

I want the split to accept both "\r\n" and "\n" at both places: the stored-values path near GetCheckedNodes(tvExchange.Nodes, true), and the restore path for versions 2000, 2003 and 2007. RemoveEmptyEntries is already on. The restore path trims first, so blank lines and a trailing newline stay harmless. I could have changed the writers to always emit "\r\n". But then sets saved earlier on Mono with "\n" would still fail to load, so making the readers tolerant is the better fix.

The second problem is launching the helper. ilocPathsrc1 is Application.StartupPath with "\\" appended, and it ends up inside a quoted argument. Under Mono, a trailing backslash before the closing quote reads as an escape, the argument is left unfinished, and the helper never starts. Using Path.DirectorySeparatorChar keeps the backslash on Windows and gives "/" on Mono, so the quote survives. A comment there should explain why the separator matters.

On the test side, the existing 2007 backup test already builds the host copy and a helper folder holding ExchBkp64.exe, the stub library and IBLocalAppPath.txt. I will move that setup into a helper method that returns the host and the helper folder, so the new restore test can use it too. The backup test will also open a second ExchangeScreen, fill the same tree, call SetStoredValues, and check that the three databases under the group are ticked as true, true, false. That check pins the split fix.

The restore test needs a backup folder holding an ExchBackupINI.ini with one storage group and two databases, each with its own .edb and Logs folder, and the database paths on drive E of the stub host. It points STUB_EXCHANGE_HOST at the host ini. It reads the ini through ExchangeServer.ReadExchnageBackupIni by reflection, fills the restore tree, ticks both databases, and clicks restore. The screen starts the helper from Application.StartupPath, so I will set the main args through mono_runtime_set_main_args to a fake host.exe inside the helper folder. I will also switch the current directory there, and restore both values in a finally block so other tests are not affected.

The restore shows an ExchangeRestoreSteps dialog and then a message box. A WinForms timer will accept the steps form with OK, record the message box text and close it. The test pumps DoEvents until a message appears or 120 seconds pass. It then asserts that the message contains "restore is complete" and that each .edb under the host's drives/E/ExchDB has the "restored" content. Checking both files catches the case where only the first database comes back.